Two customer-list tests in this suite repeat almost the same steps: each builds the list, enters "Cole" in the name box and clicks search. One checks that the pay-source panel follows the searched customer, and the other checks the grid row and the customer dialog. The duplicated setup makes the suite longer and harder to maintain, and the two copies can drift apart. I want a single test that covers the search-by-name flow end to end: the filtered row, the searched customer's pay sources, and the dialog on double-click, without losing any of the current checks.

Right now `CustomerList_AfterASearch_ThePanelShowsTheSelectedCustomersPaySources` stores cards for Acme (1000001) and Cole (1000002). It selects Acme's row, searches for "Cole", and asserts that the current row is Cole and that the panels in `flow` match `StoredCards(Cole)`. Then `CustomerList_SearchByName_AndTheCustomersDialog` stores only Cole's card (1000001). It asserts three grid rows, searches, checks the single remaining row's cells, and double-clicks to check the message text, including "1111". The two tests share most of their arrange and act steps.

I'll fold both into one test, `CustomerList_SearchByName_ShowsThatCustomersPaySources_AndTheCustomersDialog`. It stores Acme's card first, then Cole's card. Cole keeps 1000001, as in the dialog test, because the "1111" check probably depends on which card Cole holds. Acme gets 1000002. Before searching, I select Acme's row so the panel check still proves the panel moves off the previous selection and is not just showing the default. The test keeps the three-row count after both cards are stored, which probably holds because rows are per customer and not per card. That still needs a look when I run it.

The single-row cell assertion already implies Cole is the current row, so I can drop the explicit `CurrentRow` assertion. The panel check goes right after the search, before the double-click, so it sees the state the search produced. The merged test has to pin down four things: the row count before searching, the filtered row's values, the pay sources of the searched customer when another customer was selected first, and the dialog content. Nothing outside this test file needs to change.